Several expiry-selection config classes (ExpirySelection, ArchiverExpirySelection, FileSystemExpirySelection, AVExpirySelection, InformationStoreExpirySelection) rebuild themselves from stored byte buffers. Today they accept whatever types the buffer names. Other settings in the product have the same behaviour, including time, online-check and mail-alert settings. We want every one of these readers to accept only the application's own types, plain values and generic collections. Anything else should be refused rather than created. Settings saved in the current format must still load unchanged, so existing installations keep their configuration.

Each of the five reader methods in this file works the same way. It creates a BinaryFormatter, wraps buf in a MemoryStream, calls Deserialize and casts the result to the expected selection class. No Binder is set on the formatter, so it resolves and instantiates any type the stream names. The cast only checks the top-level object, and it runs after the whole graph is already built, so it cannot restrict what gets constructed on the way.

Replacing BinaryFormatter with a different serializer is one option, but stored configuration blobs would stop loading. Checking types after Deserialize returns is another, but that is too late. The option I prefer is to give the formatter a binder that limits type resolution to this assembly's types, plain values and generic collections. The stored format stays the same. The change is one line per reader, and every call site can share the binder in the Utils namespace. The same line belongs in the other readers: TimeSelection, OnlineCheckSelection, MailAlertSettings (through the QuariTo.Utils name, because that file uses a different namespace) and the generic helper in the Classes namespace. I'll look for any further BinaryFormatter uses in the project as well.

The main edge case is member types. These classes probably hold enums, lists, dictionaries and possibly date or time values. If a member type falls outside what the binder allows, existing configs would fail to load, so I need to check each class's fields against the allowed set. Tests should round-trip every selection class through its serializer and reader and compare the results. They should include instances with populated collection members. Another test should confirm that a stream naming a type outside the allowed set fails with an exception and no object is returned.